Several parts of the main window do not work as expected. Pause lines in the usual G-code form, such as "G4 P0.5", break streaming because only a bare "P0.5" is understood. Reading the controller settings with "$$" sometimes gets no reply. The Y-1 jog button seems to send its move twice. The File menu's save and exit items do nothing, and the load-NC toolbar button is hidden. The GRBL settings dialog also needs the same setting labels the main window uses. Each of these should behave the way the user expects.

The serial receive handler appends whatever `ReadExisting` returns to `FeedBack` and then calls `this.Invoke(Changeshow)` to update the display. `Invoke` blocks the port's worker thread until the UI thread runs the delegate. The settings button runs a loop on the UI thread that writes "$$" up to five times and waits for a reply each time. While that loop holds the UI thread, the receive handler is stuck inside `Invoke`, so it cannot finish. That is probably why the reply to "$$" is missed. Switching that one call to `BeginInvoke` lets the handler post the display update and carry on. `Changeshow` then runs when the UI thread is free. Because `FeedBack` accumulates, the update shows the latest text and not a snapshot, which is fine for a status display. I leave the `Invoke(showLine)` call in the streaming branch as it is. It runs while a job streams, not during the settings loop. I also rewrite the comment above the loop so it says what the loop actually does, and drop the older note next to it.

The pause handling tests `IndexOf('P') >= 0` and then parses `CommandLines[currentLine].Replace("P", "")`. For "P0.5" that gives "0.5". For "G4 P0.5" it gives "G4 0.5", which `float.Parse` rejects, and the exception ends up in the receive handler. Standard G-code writes dwell as "G4 Pn", so the value should be whatever follows the first 'P'. Taking the substring after `IndexOf('P') + 1` handles both forms. I keep the existing trigger, any line containing 'P', and change only how the number is extracted.

The Y-1 jog handler calls `RunG("G0  Y-1")` and then also writes the same command to the port with `serialPort1.WriteLine`. The other jog directions still need a look for the same pattern, but `RunG` probably sends the command as well, so one click queues two moves. Keeping only the direct `WriteLine` makes it one move, which is what the button means.

The menu and toolbar are wiring problems in the designer code. `保存G代码ToolStripMenuItem` has no Click handler. I hook it to `button3_Click`, which is the existing save action, so I am not adding a second save routine. `退出ToolStripMenuItem` gets a small handler that calls `Close()`, so the usual form-closing path still runs. `Bu_LoadNC` is hidden and wired to `Bu_LoadNC_Click`. Since `buOpenG_Click` already opens a G-code file, I make the button visible and route it there instead of reviving the separate handler.

The settings dialog lists each "$n=value" line from the "$$" reply next to a readable label. `GetInfo` already maps "$n" keys to those labels but is a private instance method. Making it `internal static` lets the dialog call `MainForm.GetInfo` without a form instance. It uses no instance state, so nothing else needs to change for that.

Tests should pin down the following. A streamed "G4 P0.5" line must pause and then send without an exception, and a bare "P0.5" line must keep working. The settings button must receive the "$$" reply from a fake controller on the port that `GRBL_PORT` points to. One Y-1 click must write exactly one "G0  Y-1". The save menu item must behave like the save button. Exit must close the main form. The load-NC button must be visible and open a file dialog. The UI test base already answers dialogs and message boxes, so these can run end to end.